Shutting down the string server can hang. If a data fetch is still running after the update thread stops, tearing down the collections waits on that fetch while holding the lock the fetch needs to finish. Shutdown should complete reliably instead of deadlocking.

Today the shutdown path joins m_UpdateThread, then takes m_synchronizationObject, disposes m_ThreadStopEvent, copies the keys of m_Table into a dictionary, and calls RemoveCollection for each name, all while still inside the lock. RemoveCollection waits for a fetch that the earlier bounded wait may have left running. That fetch has to take the same lock to finish, so the two wait on each other and shutdown never returns.

My fix keeps the key snapshot inside the lock, because m_Table is still shared. I move the collectionNames declaration out of the lock and call RemoveCollection for each name with no lock held. I then take the lock again just to clear m_Table. Dropping the lock around the whole teardown would not work, since the copy still has to be synchronized. The copy-first approach is still needed because RemoveCollection removes entries from m_Table.

There is an edge case. Between the snapshot and the final Clear, a fetch can finish and touch m_Table. Clear still wipes whatever is left. I should check that RemoveCollection takes the lock itself where it needs it, and that it copes with a collection that has already disappeared.

A test should shut down while a fetch is deliberately held up and still running. It should assert that shutdown returns and that the table ends up empty.